The connect-page address is typed out separately in several places, and the copies no longer agree. A saved browser-mode pairing can then be rejected on reload, and users can be sent to the wrong page. Every path should use one agreed connect address.

PairStartReceipt.VerificationUri returns its own literal connect address. That literal does not match NativeWire.ConnectUri. ReadBrowserStart already checks incoming verification_uri against ConnectUri. NativeStateCodec checks a persisted browser-mode receipt against yet another literal. CleanAccountBrowser.OpenCleanConnectPage and the prefix in BrowserUri each carry their own copy as well. Because of the mismatch, an encoded receipt probably fails to decode, and the pane opens a different page than the wire layer expects. The clean fix is to make ConnectUri the single source and have the receipt property, the codec check, BrowserUri's prefix and the browser launcher all read from it. Patching each literal to the same text would let them drift apart again.

In the same area, StoredSession should implement the new IInstallationSession marker, so account code can refer to a completed session without naming the native type. A test should encode and then decode a browser-mode pending receipt and expect it to succeed. It should also assert that VerificationUri equals ConnectUri.